The test helper that builds a BIViewer without running its constructor leaves the control with no width or height. A real constructed viewer has a default size, so rendering tests on this instance do not match what users get. The helper should give the viewer the same default size.

The helper creates the viewer without going through its constructor. It then sets the private fields by reflection: `_license` gets a `SecureLicense` loaded from a sample template, and `_cubeHelper` gets a `CubeConnectionManager` built from the viewer's assembly. Whatever else the constructor does is skipped. Right now that includes the default dimensions, so `Width` and `Height` stay empty. Any test that renders markup or checks layout then sees a control that a real page never produces.

I want to set `viewer.Width = Unit.Percentage(100)` and `viewer.Height = Unit.Pixel(500)` right after the cube helper, plus a comment saying these lines stand in for the rest of the constructor. I should check that these values match what the constructor actually sets. I'll use the public properties instead of reflecting on fields, because `Width` and `Height` are ordinary settable `WebControl` properties. `Unit` needs a `System.Web.UI.WebControls` using directive. A test should check that a viewer from this helper reports 100% width and 500px height, both with and without the trial flag.